When a directory query returns Pending, the buffer it writes into has already been unpinned. While the code waits for completion, the garbage collector can move the buffer, so the native side may write to a stale address. The results can then be corrupted or lost. The buffer must stay fixed until the query has actually completed.

Right now the method pins state.buffer in a fixed block only around the Nt.QueryDirectoryFile call. The Pending check, with its WaitForSingleObject on the event and the read of statusBlock.status, sits after that block closes. When the query completes synchronously this is harmless. When it returns Pending, the native side keeps a raw pointer into the managed array and writes to it later, but by then the pin is gone. A GC compaction during the wait could relocate the array, and the results would land in memory that no longer belongs to it.

The smallest fix is to move the Pending handling inside the fixed block. The pin then lasts until the event signals. I prefer this to pinning with a GCHandle because the wait is already synchronous and infinite, so the pin's lifetime matches the block exactly. The comment describing the pin lifetime needs updating to match. statusBlock is a stack local, so it does not move; the buffer is the only concern.

A deterministic test is hard. The best approach is probably a stress test that forces Pending, for example with a handle opened for asynchronous I/O, while calling GC.Collect concurrently, and then checks that the returned entries are intact.